The assignment lookup for a resource on a project does not fill itself from the project data. So when the scheduler asks which assignment applies on a given date, it has nothing to answer with. The lookup should gather that resource's assignments on that project. Dated ones should cover their own periods. An undated assignment should act as the fallback for every other date, and for all dates when no dated assignment exists.

The constructor of AssignmentLookup already calls LoadData(dataSet), but the class has nothing that builds its state from the dataset. I plan to add a protected virtual LoadData so subclasses can change how assignments are gathered. It first resets everything: the assignments list, assignmentCache, the two cached records fgz and fhd (their names are unclear), lastLookupDate, and the firstDate/lastDate bounds. A reload then starts clean and keeps nothing stale from an earlier lookup. Next it selects ProjectWorkResources filtered on ProjectId equal to ownerValue and ResourceId equal to contextValue. This uses the data layer's own criteria rather than walking every record by hand.

An assignment that is not Constrained has no dates. The first such one becomes the fallback, and any later undated ones are ignored; that rule is worth stating plainly. Constrained assignments are collected, the dated range widens to the earliest StartDate.Date and the latest EndDate.Date, and the list is sorted. This probably relies on SortableAssociationRecord ordering by period, which still needs a look. With no dated assignments, lastDate becomes DateTime.MaxValue so the fallback covers every date, while firstDate stays at MaxValue. The public lookup should be checked to see that this pair of values behaves as intended. Tests should pin down the sort order, that only the first undated assignment is used, the case with no dated assignments, and that a second load clears the cache.